The panorama roam detail action no longer builds against the reorganised service and view-name code. Services is now imported as a class rather than a namespace, and view names have moved to a shared constants holder. Opening the roam detail view and its error logging should keep working unchanged.

Today the action imports Services as a namespace. When the roam detail notification arrives, it opens the view through App.UIMgr.OpenView using VIEW.PanoramaRoamDetailView, then binds the request data with CONSTANT.SetPanoramaRoamDetailData. Services is now a type, so I pull its members in with a static using. View names now live as string constants in UIViewName, so I open UIViewName.PanoramaRoamDetailView; the constant's value matches the view name. The picture detail action needs the same two edits, and I will make them the same way.

Once Services is imported statically, a bare Debug probably becomes ambiguous or resolves to the wrong thing. One option is a using alias for Debug, as another file does. Here I qualify the one LogError call as UnityEngine.Debug, which keeps the message text and condition exactly as they are. To check the result, I want the file to compile, and opening a roam item should still bind vo with SetPanoramaRoamDetailData.